Watching an ad from the "not enough gems" popup pays its reward only the first time in a session. When the popup comes up again, the ad button does nothing. Every such popup should pay, or players lose rewards they watched for.

In UIController, the callback on comp_popup_gem's ad button has a double-tap guard. It returns early while f_invalidateTimer is above zero, and otherwise sets the timer to 1. The guard reads and writes comp_ufo_gem's timer, not the popup's own. So the first ad sets the UFO component's timer. That timer probably counts down only while the UFO popup is active, so it stays positive and blocks every later tap on the gem popup.

The fix is to point the guard at comp_popup_gem's timer. Resetting the UFO timer somewhere would also clear the block, but it would keep two unrelated popups coupled. The test repeats the flow in the same session after the first reward: set coins to 50, tap btn_rewind, then tap Popup_Gem/go_root/btn_AD. It asserts 550 coins, then closes the popup with btn_ok so the later steps still run.